Only the pen-and-brush test can set up a settings dialog inside a host window today. More panels, such as the line box and the 3D panel, now need tests that embed the same way and set and read their private controls. That setup should be written once and shared by every test, not copied into each one.

Right now the gradient test builds its own hosting. It adds a dummy bitmap to CAttr.textureArray if that is empty, since the splash screen normally loads the textures first. Then it creates a Form, makes the dlgPenAndBrush non-top-level, parents it to the host and shows both. The frmLineBox and frm3D tests need exactly that sequence. Copying it three times would spread the texture workaround too. So I am moving it into a shared Panels.Embed helper, with reflection helpers next to it for private fields and methods. The Draw bitmap helper moves into the same shared file, so the new 3D test can use it as well.

In this test I replace the inline setup with Panels.Embed(pen) and drop the System.Windows.Forms using it no longer needs. The test also loses its explicit host.Dispose, because Embed only returns the panel and the host stays undisposed. That is probably acceptable for a test process, but it is a small leak to keep in mind. The assertions stay the same. They still pin the gradient colours on objBrush1 and check that the brush-type delegate fires at least once.